When the Java debugger resolves names for more than one Java source file or unit in a session, every file after the first gets the first file's name. Each source file and each unit name should resolve to the name the server gives for it, so breakpoints and stepping land in the right unit.

The cache keeps a map from source file to short name, and it fills a missing entry by calling GetJavaShortName. GetJavaShortName and GetJavaLongName only query the debugger while the javaShortName or javaLongName field is null. After that they return the stored value whatever argument they get. The per-file map therefore caches a value that was never per-file. The second source file is stored under the first file's answer, and the same goes for long names per unit name. The comments even describe this behaviour.

The fix is to query on every call and let the caller's map do the caching per key. I'll keep assigning the fields so anything else that reads them still gets the latest answer, though that usage probably needs a look. I'll also update both comments. A test should ask GetUnitNameBySource for two different files against a connection that echoes the parameter, and check that each file gets its own name back.